The plugin does not compile. The surf sweep code declares its start and end wave shapes in one implicitly typed statement, which C# rejects. I want the build to succeed with the sweep, its wall clipping and its contact scans behaving exactly as they do today.

In the sweep, after the terrain raycast clips `target` short of a steep wall, the code builds the start and end shapes in one `var` declaration with two declarators. C# does not allow multiple declarators on an implicitly typed local, so the compiler stops there. Nothing later in the method is at fault: `maxHalf`, `delta` and the scan list all read `start` and `end` correctly once both exist.

The smallest fix is to give each its own `var` statement and keep the same arguments: `previousOrigin` with `previousFraction`, and `target` with `Fraction`. I could name the explicit type that `Shape` returns instead, but that ties the line to its return type for no benefit. Splitting the declaration keeps the inferred type, and the evaluation order stays start then end. The real check is a clean build. If surf can be exercised in game, the wave should still stop short of walls and register hits as before.